The test host's remoting channel setup builds its properties in a convoluted way: a generic dictionary converted to another dictionary, then copied into a Hashtable and cast. It is hard to read for what is just a name and a port. Simplify it so the channel still registers as "acq" on AcqPort.

Right now the test builds an IDictionary<string, object> holding "name" and "port". It runs ToDictionary over it to make a new dictionary, wraps that in a new Hashtable, then casts it to the non-generic IDictionary before passing it to the TcpChannel constructor. That constructor takes a non-generic IDictionary, so every step is there only to reach a Hashtable. The middle ToDictionary copy adds nothing. It also probably leaves the file depending on System.Linq for this call alone; whether anything else still needs that using is worth a quick check.

I will build the Hashtable directly with a collection initializer holding the same two entries and pass it straight in. The client and server sink providers, TypeFilterLevel.Full, and the Marshal call do not change. Channel registration should behave exactly as before. The existing tests already exercise that path: if the channel fails to come up on AcqPort as "acq", the acquisition factory lookup fails. No new test is needed.